The welding time calculation leaves one factor out of each operation's TA. The per-piece time for a row is the length times the time per unit, multiplied by the active factors and divided by the base. The area coefficient (kplochy) is set up but never applied, so TA, TAC and the batch and per-piece times come out wrong whenever it differs from 1. Separately, the welding form's TAC and wire-per-piece totals are only refreshed inside its own cell-change handler. The shared totals recalculation that the other calculation forms support does not cover it. Both need fixing so the welding results are correct and consistent.

The per-row TA is computed as d × SvarovaciDobaNaCM × dplochy × chkkr × chks × chkpol × kr / cas. The comment above it says every switched-on factor belongs in the product. kplochy is available here but never multiplied in, so any non-unit value for it has no effect on TA or on anything summed from it. I'm adding it next to the other factors. I'm not folding it into dplochy, because the two are probably different things and I'd rather not change what dplochy means. A test should pin a row where kplochy isn't 1 and check that TA scales by exactly that amount. It should also check that with all factors at 1 the comment's example still holds: 100 mm × 0.02 × 1.2 for preheat gives 2.4.

The totals are the second issue. The cell handler zeroes TAC and kg, then walks dgvOperace and adds col_TAC and col_SpDratu for every row whose "row" cell doesn't show "new". Then it sets the labels. The base form exposes an overridable SumaTAC, and the piece-count handlers depend on TAC and kg being current. numPocKusuVDavce_ValueChanged multiplies kg directly. So the summing should live in an override of that hook, and the handler should call it before setting lblVysledekTAC and the rest. I'm keeping the override limited to recomputing the fields and setting no labels. That way whoever calls it decides what to display, and the cell handler's output stays as it is. The bDontRunHandler early return stays ahead of the call, so bulk edits still skip the summing.

Edge cases: rows marked "new" must stay excluded from both TAC and kg. Empty or non-numeric cells go through fce.IsDouble2, as they already do. I still need to check where the base class calls SumaTAC. I need to confirm it runs before the piece-count handlers read kg, and that it fires while the grid is stable. A test should change the piece count after editing rows and check that the total wire figure uses the fresh kg.